Pausing the game switches steering-wheel control off on every jeep, but resuming never switches it back on. A player who drives with the on-screen steering wheel loses that control for the rest of the run after any pause. After resume, each jeep should use the same steering mode it had before the pause.

Right now funcPause loops over Jeeps and sets steeringWheelControl to false on each RCCCarControllerV2 before freezing time with timeScale 0. funcResume restores timeScale to 1 and hides the pause panel, but it never touches steeringWheelControl. So the pause permanently downgrades the control mode. I could just set the flag back to true on resume, but that would force wheel control on jeeps that never used it. Instead I'll record each jeep's current value in a bool array sized to Jeeps.Length when pausing, then write those values back in funcResume.

Edge cases: funcResume indexes the saved array, so it assumes funcPause ran first. Otherwise the array is null and the loop throws. Calling pause twice without a resume in between would overwrite the saved values with false, and resume would then leave the wheel off. Whether the game over or restart paths also need this is still worth a look. A test should pause and resume with wheel control on one jeep and off on another, and check that both keep their original values.